When a Notes export has two folders whose paths overlap, for example "People" and "Old\People", contacts, calendar entries and tasks from one can be written into the Outlook folder built for the other. The exporter should only reuse an already resolved Junk Email, Calendar or tasks folder when it truly belongs to the source folder being processed now, so each folder's items land in, and are counted under, their own folder.

In the contact, calendar and task branches, the code builds a target path from currentPath plus "\Junk Email", "\Calendar" or "\tasks". It skips the folder lookup and keeps the cached folder whenever the lower-cased currentFolderPath contains that target. Containment is too loose. Once a deeper folder such as "Old\People" has been handled, its cached path holds the shorter "People" target as a substring. Folders are probably processed in sorted order, so "Old" comes before "People". The later "People" items then match the test, the lookup is skipped, and they go into Old's folder. The fix I want is to reuse the cached folder only when the lower-cased paths are equal. That keeps the per-item saving that the comment describes. It also keeps the existing case-insensitive comparison. A prefix or suffix check would still let nested names collide, which is why I am not using one. I still need to confirm how the cached path compares with the target, since currentFolderPath has DXLFolderPath stripped after each lookup.

The tests should add a nested "Old\People" folder with its own Person document next to "People". The test's tree builder then has to create nested nodes instead of only top-level ones. The test should assert that "Old" shows up in the mailbox and that the log has five rows, with a count of 1 for "Old" and 2 for "People". That shows each contact ended up in its own folder.